The Spider solitaire game class has gathered small code-quality problems that make it harder to read and maintain. A field is misspelled ("loosing" instead of "losing"). Several locals are declared and never used. One boolean's name says it is about a king in a single column when it actually decides whether the card's own column stays a move candidate. The deal and draw loops hard-code the column count. Prefab instantiation carries redundant casts. I want this cleaned up with no change to gameplay, consistent with the same tidy-up in the card-match game.

The class works, but reading it is harder than it should be. The field `loosingStreak` is misspelled. It starts at -1, the deal routine increments it, and the win routine resets it to -1. Renaming it to `losingStreak` in all three places has no effect on behaviour. The card-match game has the same field with the same misspelling and is being renamed alongside, so both games will use the same name.

The misleading name matters most. In the move-finding method, `isKingInSingleColumn` is true when `cardAbove` is null or is exactly one rank higher. The comment above it already says this means the card's current column can stay a candidate target. Later the flag decides whether `card.dc` joins `possibleContainers`. Nothing in it checks for a king or a single column, so I'm renaming it `ownColumnIsCandidate` to match both the comment and its use. The condition itself stays exactly the same. The `emptySpaceAvailable` flag next to it is already named correctly and I'm leaving it alone.

Several locals are assigned and never read: `originalDynamicContainer` in the move method, `fromContainer` in `MoveToFoundation`, `zPos` in both layout loops, `tableauLength` in the second layout method, and `ac` in the face-assignment loop, which indexed `allCards[i % 52]` and then ignored it. Removing them removes only dead reads. In `OnCardTapped` I'm folding the `uSDynamicContainer` temporary into a direct `card.dc.tag` check and renaming the cast variable from `c` to `card`. The condition is still that the card is face down and its container is tagged "Stack". In the deal loop, the dequeued card was called `dc`, which is easy to confuse with the container field of the same name, so it becomes `card`. The `temp` loop variables over `tableau` and `foundations` become `container`. I need to confirm that the loop-local `container` in the for loop doesn't clash with the foreach variables. They sit in sibling scopes, so the compiler should accept it.

The casts on `Instantiate(dynamicContainerPrefab)` and `Instantiate(animatableCardPrefab)` are redundant if the prefab fields are declared with the concrete component types, because Unity's generic `Instantiate<T>` then returns that type. The compiler will reject the change if they aren't, so a build confirms it. The card-match game gets the same treatment.

The draw coroutine loops `for (int i = 1; i < 10; i++)` after the first push, and the deal uses `tableau[i % 10]`. The layout loops already iterate to `cols`. Using `cols` in both places ties them to the real column count rather than a second copy of it. This only keeps behaviour if `cols` is 10 for this game, which the comments about ten columns and the 54-card deal suggest, but I still need to check where `cols` is set. The deal still runs to 54 and the comments about 4×6 plus 6×5 stay true only for ten columns. I'm not generalising those counts, and the 104-card face loop stays as it is.

Since this is meant to change no behaviour, tests should pin down the existing behaviour. A fresh deal should give the first four columns six cards, the other six columns five, and leave 50 in the stack. One draw should add exactly one card to every column and revert as a single undo. Tapping a face-down stack card should still request a draw. A tapped card whose own column qualifies should still have that column among its candidate targets. The losing streak should be 0 after the first deal and back to -1 after a win.